The thumbnail evidence code uses local names that do not say what they hold. The value from ThumbnailCache.ThumbDataCollection is called contentBody, although it holds the collection a thumbnail belongs to. The creation time parsed from a legacy file name is called doneAt. The parsed Android major version is called sdk, although it holds the major version number, not an SDK level. These names mislead anyone who reads or changes this code. Please rename them to match what they hold. Behaviour must stay exactly the same.

In the slot decoding path, the result of ThumbnailCache.ThumbDataCollection(file.FullPath) goes into contentBody. That value does two things. When it is null, kind becomes "item"; otherwise kind is built by Word(contentBody.Value). It is also passed into the tuple added to _slots next to slot.Id. It identifies a collection, not any content body, so I am renaming it to collection. Since .Value is read and null is checked, it is probably a nullable enum or struct, and the new name fits that. I considered a longer name such as thumbCollection. The call already names the source, so collection is clear enough.

The version check gets its value from AndroidMajor(ctx.Session.Device) and compares it with 10. The comment above it talks about Android major versions below 10. Calling that value sdk suggests an API level, where the numbers are far higher, so a reader might suspect the comparison is wrong. I am renaming it to androidMajor so it matches the method and the comment. The pattern variable is only used in that one condition, so the rename changes nothing else.

In the legacy loop, ThumbnailCache.LegacyMadeAt returns a creation time that is written under the "Thumbnail made" metadata key. doneAt does not match the method or the key, so I am renaming it to madeAt. That lines the local up with LegacyMadeAt and with the metadata label.

All three are locals or pattern variables. No other file depends on them, and none of them appear in any string output or metadata key. The metadata keys, the format strings, the null checks and the < 10 bound all stay as they are. I need to make sure each old name is replaced everywhere inside its method so the build still compiles. Existing tests cover the behaviour and should pass unchanged. Two cases are worth checking explicitly: kind is "item" when the collection lookup returns null, and legacy rows are only requested below major version 10.